This is a readability cleanup in the item display fix code, with no change in behaviour. In the loop that walks character bodies, the local that holds the ModelLocator component is called `cm`, and the local that holds the CharacterModel component is called `ci`. Anyone reading the loop will expect `cm` to mean CharacterModel. The names should match the components they hold. While tidying, the empty-array type signature used to find the parameterless PopulateDisplays method should be written in the more idiomatic way.

Right now the body loop loads each body prefab and calls `GetComponent("ModelLocator")`, storing the result in `cm`. It reads `modelTransform` through `GetMember`, then calls `GetComponent("CharacterModel")` on that transform and stores the result in `ci`. From `ci` it reads `itemDisplayRuleSet` and passes it to `ProcessIdrs`. The logic is fine, but `cm` reads as "CharacterModel" when it actually holds the ModelLocator, so the names mislead. I am renaming the ModelLocator local to `ml` and moving the name `cm` to the CharacterModel local. I have to update every use along with the declarations: the two null checks and the two `GetMember` calls. If I miss one, the code will not compile, because `ci` no longer exists and `cm` cannot be used before its new declaration. So I will check each reference against its component by hand.

The second edit is in the reflection lookup. The `GetMethod` call that requires a parameterless static `PopulateDisplays` passes `new Type[0]`. I am swapping that for `Type.EmptyTypes`, which means the same thing, matches no-parameter overloads in the same way, and avoids creating a new array. Nothing else needs to change. A check should confirm that the rule sets are still found and that the returned `added` count is unchanged.